The table-data classes such as TDUnlockLevel are full of redundant explicit casts between EInt/EFloat and the plain int/float values they wrap. Every field initializer, every property getter and every read from the data reader carries a cast. This adds noise to code that is mostly boilerplate and makes it harder to read and review. The classes should read cleanly, with the same values loaded and returned as today and the same public property types.

In TDUnlockLevel, the four EInt fields m_Level_high, m_Level_main, m_Level_Buy_Cash and m_Level_Buy_Star are written as (EInt)0. The int properties return them through (int) casts, and the reader loop assigns (EInt)dataR.ReadInt() for each case. These casts probably do no work. The code only compiles if EInt defines conversions to and from int. I still need to check that those conversions are implicit. If either direction is explicit, dropping the cast breaks the build. The same holds for EFloat with float, which the sibling classes TDPlayerGrade and TDUpgradeItem rely on. If the conversions are implicit, writing them out changes nothing at runtime and is only clutter.

I'm cleaning up every TD class together: TDAchievementType, the credit task, withdraw, wheel and achievement classes, TDFreeUpgrade, TDPlayerGrade, TDUpgradeItem and others. That keeps the boilerplate consistent, so no mix of styles is left behind. I'm not changing the field types, the public int/float property signatures or the case numbering in the reader. The compiler inserts the same implicit conversion calls that the explicit casts invoked, so behaviour should be identical. A useful test loads a known row for each class through the reader and asserts the property values match. That covers zero defaults and negative and large ints, and for the EFloat classes a non-integral float value.